The RebuildService partial class carries a large block of alias members: second names for state keys, timing values, injected services, logging helpers and state read/write methods. Several names are unclear (bvz, bvx, bvy, bvv), and some mislead: RebuildLockExpiration returns HeartbeatInterval, and LogWarningAsync writes at debug level. Readers cannot tell which member does the work, and the rebuild logic reads as if it used concepts it does not. I want these aliases gone and the code to use the real members directly, with no change in behaviour. The file's summary should describe what it actually holds.

This part of RebuildService opens with a "Names used by the pieces" region. Every member in it forwards to something real. RebuildStateKey, RebuildRequiredSettingKey and FullPassRequestedSettingKey are constants copied from ElasticDefaults and IElasticStateStore. bvz, bvx, bvy and bvv are static properties over RunningLock, LockIdleThreshold, LockMinAge and HeartbeatInterval. Properties such as settingService, logWriter, generationManager, index, syncWorker and repository return the injected fields. WriteStateAsync, ReadStateAsync, IsRebuildTaskRunningAsync, DrainSyncQueueAsync, WindDownAsync and BeginRebuildTask are one-line wrappers around SetStateAsync, GetStatusAsync, EngineJobRunningAsync, DrainPendingAsync, LogExceptionAsync and RunExclusiveRebuildAsync. Nothing in the region adds behaviour. It only adds names.

The trouble is that several of these names say something the target does not do. RebuildLockExpiration maps to HeartbeatInterval. RebuildLockHeartbeatInterval maps to RunningHeartbeatFreshness, so the two look swapped to a reader. LogWarningAsync and LogAsync both go to DebugAsync, so a "warning" is really written at debug level. ReadIdleSnapshotAsync and ReadStateAsync return the same thing. LevelOneSignalsBusyAsync and IsRebuildTaskRunningAsync are both EngineJobRunningAsync. A property like `index` actually holds the IDocStateGuard. What the single-letter names are meant to convey is unclear. Each of these makes the class harder to read.

I could rename the aliases so they read correctly. That still leaves two names for every concept, though, and the real members already have clear names. So I remove the region entirely and call the underlying members directly. In the rebuild method this means every WriteStateAsync becomes SetStateAsync, both at the "Loading" step and after each bulk batch. It also applies on success, on failure or cancel, and in the helper that marks a rebuild as stopped. The reads at the start use IElasticStateStore.RebuildRequiredKey and ElasticDefaults.StateFullPassRequested directly. Once nothing here needs Services.Index, DependencyInjection or Nop.Data, those usings can go too. I also update the class summary so it names the rebuild and the clean-up of a Running state whose task no longer runs.

The region sits in one file of a partial class, but the aliases are visible to every other part. Any other part that still uses bvz, logWriter, settingService, ReadIdleSnapshotAsync, BeginRebuildTask and the rest would stop compiling. Each of those call sites needs a look and has to switch to the real member. Where a call site uses LogWarningAsync or LogAsync, I keep it at DebugAsync rather than quietly raising the level. The timing aliases need the most care. Whoever calls RebuildLockExpiration must end up with HeartbeatInterval, and whoever calls RebuildLockHeartbeatInterval must end up with RunningHeartbeatFreshness. That matches the current values, even though the old names suggest the opposite.

Edge cases are few, because this is pure forwarding. The exceptions are the static aliases used from static contexts, such as WindDownAsync and BeginRebuildTask. Their targets, LogExceptionAsync and RunExclusiveRebuildAsync, must be reachable the same way. BeginRebuildTask reorders its arguments into RunExclusiveRebuildAsync(startedSignal, reason, serviceScopeFactory). Any direct call must use that order, or serviceScopeFactory and startedSignal could be passed in the wrong slots.

Behaviour should be identical, so tests should pin down the existing behaviour. A rebuild that succeeds should leave the state Succeeded with a message naming the index. A rebuild that throws should record Failed. A cancelled token should record Cancelled with "Rebuild cancelled by user." and delete the half-built index. The stop helper should write "The rebuild stopped without finishing: " followed by the status. The values read at the start from the rebuild-required and full-pass-requested keys should still reach FinalizeRebuildAsync unchanged.